In the profile popup's achievements view, each subcategory's background does not match the height of the achievements it holds. It comes out shorter than the grid of achievements above it, so the panel looks clipped. The background should be exactly as tall as its achievements. It should stay that way when the achievement list arrives again while the profile is open and the rows are refilled.

SetBackgroundSize on the subcategory widget takes the bounds of its content and sets the sliced sprite's dimensions to bounds.extents.y. Extents is only half the size, so the background comes out at half height. Those bounds are also in world units, while the sprite's dimensions are in its own local units, so any scale on the sprite's transform skews it further. I keep the width untouched and set the height to bounds.size.y divided by the sprite transform's lossyScale.y. That gives the full world height expressed in the sprite's own units. Simply switching to size.y would look right only while the scale happens to be one.

In the existing profile popup test, I check every WidgetAchievementSubcategory. I compare the world-bounds height of its "AchievementsGrid" child against that of its "Background" sliced sprite, using GetMaxBounds and matching to one decimal place. I run the check after the first fill and again after RequestAchievementList(2002) refills the rows. The refill path probably recomputes the size too, so the check there confirms the height is still right and does not drift.